Several ISZR call wrappers in the server build a new response object and then overwrite it at once with the service call's result. The allocation is wasted and makes the code harder to read. Each wrapper should simply return the service result, with no change in behaviour.

In the AiseoCtiPodleUdaju2 wrapper, `parametry` is created as a fresh AiseoCtiPodleUdaju2ResponseType1 at the top of the try block. It is never read until it is replaced by the result of `iszrTask.IszrAiseoCtiPodleUdaju2(zadost)`, and then it is returned. The initial instance is dead. It costs an allocation and suggests a default response exists when none is ever returned. The same pattern appears in the Ztotozneni, CtiAifo and CtiAifo2 wrappers, so I'm cleaning them up together.

The simplest fix is to drop the local and return the service call directly. The other option, keeping the variable but declaring it at the point of assignment, adds nothing here. The result is the same: the call's return value goes back to the caller, and any exception still reaches the existing catch. I'm leaving the request building, the switch and the catch blocks untouched. There's no new behaviour to test, but existing tests should still see the service result returned unchanged, exceptions still handled by the catch, and a null result still passed through as null.